The settlement list (MODULE.CLCGJSD) shows 结算方式 as the stored number rather than its name. The record grid on the bill already shows "按材料汇总结算" or "按批次结算" for a field whose schema names its values, but ordinary list grids do not, so users scanning the list cannot tell how each bill settles. List grids should show those captions and accept a typed caption, just as the record grid does. The settlement-mode test should also cover a receipt line that has no unit price, and that line should still be settled.

The record grid already maps a field's integer value to a caption taken from its schema's "Items=A;B" extra property. It also turns a typed caption back into the value. All of that logic is private to the record grid, though, so the general list grid falls back to the raw text. I am moving it into GSPDBGrid as public static helpers (ItemsOf, ItemCaption, TakeItemCaption). That gives the list grid its own GetCellText override and QueryEditHideEvents handler. The record grid will then call the same helpers instead of keeping a second copy. A cell whose setting has a DisplayExpr keeps that expression, so explicit display settings still win over the captions.

In the test file, SettlementModeIsChosenOnTheHeader currently checks the settlement details and never looks at the list. I am adding an assertion on the opened MODULE.CLCGJSD frame. It reads column 3 of the two data rows of ggBillList through GetCellText and expects the two captions. I am assuming column 3 is the 结算方式 column, which I should confirm against the list's grid settings. The texts are sorted before joining, so the check does not depend on the order the list shows the bills. It pins down that a header integer field with Items shows its caption in a plain GSPDBGrid.

I also want to cover a receipt line without a price. The Receipt helper takes rows as params double[][] of (CLID, SL, DJ), so there is no natural way to leave DJ out. NaN works as a sentinel without changing the signature or the other callers. When DJ is NaN the helper just skips SetAsFloat, and I am updating the doc comment to say so.

The first receipt's 圆钢 line gets NaN. The existing expected string still says "圆钢 30 1" for the material-summed bill. So the test now asserts that an unpriced receipt line is still picked up and summed into the settlement, not dropped.